Under Mono, a mouse-enter message shares the number used to signal received serial data, so WndProc can pick up the receive buffer while it is still half-filled. It then parses zeros or partial bytes as a reply, and the download can fail. WndProc should only ever see a buffer that has been completely read from the port.

Right now serialPort1_DataReceived assigns a fresh, zeroed array to byteReceiveBuf and then calls serialPort1.Read into it. That runs on a worker thread. WndProc treats message 1025 (0x0401) with a non-null byteReceiveBuf as a reply. Mono's mouse-enter message has the same number, so it can arrive between the assignment and the end of Read. The handler then parses an empty or partial frame. The same pattern appears in the dialog handlers that use WM_COMM and WM_Program, so they need the same fix.

The smallest fix is to read into a local array and assign it to byteReceiveBuf only after Read returns. I prefer that to checking m.WParam or adding a lock, because WndProc does not need to change. A stray message can still handle a complete reply before its own posted message arrives. The comments in WndProc say so. A test should confirm that WndProc never observes a buffer that is non-null but unfilled.